TryGetEmbeddedContent in HalEmbeddedStripper throws when the response body is malformed JSON or a top-level array, even though it follows the Try pattern. Callers should get false for those inputs instead of an exception, so one bad response body doesn't crash the response-handling path.

Right now TryGetEmbeddedContent calls JObject.Parse directly. The doc comment admits that null, malformed JSON and a top-level array all throw, so callers get an exception instead of false. That doesn't fit the Try contract. I want the parse-failure cases to return false, with embeddedContent left null, which is already set before parsing. Malformed text and an array root both surface from JObject.Parse as JsonReaderException, so catching just that type covers them. That needs the Newtonsoft.Json using.

I'm not catching Exception broadly. Null content throws ArgumentNullException, and letting that through is a real argument error worth surfacing, so the comment will still say null throws. Tests should check that garbage text returns false, that an array root returns false, and that both leave embeddedContent null. They should also check that null still throws, and that valid objects keep their current behaviour with and without "_embedded".